Numeric entries on Android devices running API levels 23 through 25 end up with the locale-aware key listener, and every numeric entry leaves off the signed flag in its input type. Minus signs may not be typed reliably. Numeric entries should accept negative and decimal values on all supported Android versions.

Right now the renderer picks the DigitsKeyListener overload with no locale only when SdkInt is exactly 21 or 22. Every other version gets the overload that takes an English Locale. That overload only exists from API 26, so on 23 to 25 the call probably fails or misbehaves. The check should be "below 26" rather than listing versions one by one. After that, InputType is set to ClassNumber plus NumberFlagDecimal. The listener is told to allow a sign, but the input type then drops the signed flag, so the soft keyboard may hide or refuse the minus key.

I'll switch the condition to SdkInt < 26 and add NumberFlagSigned to the input type. The InputType assignment has to stay after the KeyListener one, because setting a listener rewrites the input type. Tests, or manual checks on devices at API 21, 24 and 26 or later, should confirm that a negative decimal like -1.5 can be typed and that nothing throws on pre-26 devices.